Across the scripts, the C# is full of redundant casts: the typed result of GetComponent gets cast back to the same type, arrays are cast to System.Array to read Length, and Unity objects are cast to bool or Object. These casts add noise and make the scripts hard to read. They should go, and behaviour must stay exactly the same.

In CanvasHelper.Start, the result of GetComponent<CanvasScaler>() is cast to CanvasScaler, which is the type it already has. In UpdateCanvas, inputCam.gameObject is cast to UnityEngine.Object only so that .name can be read. GameObject inherits name from Object, so that cast changes nothing. I drop both casts. The "Bab" prefix check, the planeDistance setting and the referenceResolution math stay as they are. I leave Substring(0, 3) alone, although it probably throws on names shorter than three characters. This is a cleanup pass, not a bug fix.

Other scripts get the same treatment: GetComponent casts, System.Array casts before Length, and string casts around op_Addition. One case needs care. Where a Unity object is cast to bool in a condition, the implicit conversion on UnityEngine.Object has to give the same destroyed-object check, so the result is unchanged. Each touched script still needs a look to confirm it compiles. A test should confirm that CanvasHelper parents the canvas under a "Bab…" camera and under no other camera.